Several cancellation tests for the sales search screen repeat the same block of steps word for word: search customer 1's sales for today, click the first row of the grid, then trigger the "cancel selected sale" menu action while answering the user/password prompt and the confirmation. One test also repeats the menu-action part alone, to cancel a second time. The duplication makes these tests noisy and easy to get out of sync if the flow or the dialog answers change. The cancel flow should be written once and reused, so each test reads as setup, cancel, assertions. Test behaviour must stay the same.

Each of the affected tests opens the search screen with abreBusca, then inside its try block calls busca(tela, "1", DateTime.Today), then chama on dgvVendas_CellClick with a DataGridViewCellEventArgs for row 0, column 0. After that it wraps a chama on excluirVendaSelecionadaToolStripMenuItem_Click in Dialogos.Executar, with a responder that tries respondeUsuarioSenha and falls back to respondeSim. The result, d, is kept so its Textos can be joined into assertion messages. In the test that checks the second cancel, only the Dialogos.Executar call is repeated. It runs after the grid is emptied, and the test expects "Selecione uma venda".

The cause is the same steps written out at each call site. The sequence has two natural layers. The first is "cancel whatever is selected, answering the dialogs". The second is "list customer 1's sales of today, select the first, and cancel it". The second-cancel case needs the first layer on its own, because redoing the search and the click would change what is being tested. That test is about finding no selection, so the helper has to be split in two and can't be a single method.

I add two private static helpers near the other helpers like respondeSim. One cancels the selected sale and returns the Dialogos from Dialogos.Executar. It can be an expression-bodied member, since it is a single call. The other calls busca and the cell click, then delegates to the first. Both return Dialogos so callers keep d.Textos for their failure messages and segunda.Contem for the "Selecione uma venda" check. I could instead parameterise the customer code, date or row index. Every call site uses "1", DateTime.Today and row 0, though, so adding parameters now would only add noise. The name and a comment make the fixed choice of customer 1, today, and first row visible.

The calls move into static helpers, so they must not depend on instance state. busca, chama and the responder methods are called as plain names from these tests. Probably they are static helpers in the same class, which the existing respondeSim signature suggests, but I'll confirm they compile from a static context. The order of steps inside the helper stays exactly as before: search, then click, then the dialog-wrapped menu call. The dialog answering matters here. If the click ran inside Executar, or the search ran outside the try block, behaviour could change.

Four call sites use the full sequence: the test that opens the screen with posPrinter, and three that use the default abreBusca. All of them become a single call to the composite helper. The second-cancel site uses the narrow helper. No assertions change, and no production code is touched.

No new test is needed, since this is a refactor of test code. What needs checking is that the existing tests still pin the same things. The first cancel should leave a VendaCancelamentoC row and remove the VendaC and VendaD rows. It should also produce the expected Estoque entry and the CaixaD RETIRADA sum of 10. The second cancel should report "Selecione uma venda" and leave the Estoque and VendaCancelamentoC counts at 1. If any of these start failing after the change, the helper has altered the flow rather than just naming it.